Defective leaves things behind and fails silently. After shutdown it stays subscribed to the world's release event, and the combat-mode toggles keep their timers ticking. Every bar rebuild adds more timers. If a character's slots can't be loaded, for example another server's character with the same id, nothing is said, and the periodic save then overwrites the stored slots. Dragging an icon onto a read-only slot empties the source slot. Setting a property a second time throws. I want clean teardown, visible error messages, intact saves, and these drag and property cases to behave.

Today `PeaceToggler` creates a `MyClasses.MyTimer` in both constructors and keeps it only in a local, so nothing can stop it. `Shutdown` clears `_Instance` but never unhooks `WF_ReleaseObject` from `WorldFilter.ReleaseObject`. Replacing a slot through the setter simply overwrites the dictionary entry. Each rebuild of the bar therefore leaves its new toggles' 50 ms timers running on top of the old ones, and after the plugin unloads those timers still call `_Tick` against a dead host. `SetProperty` uses `Properties.Add`, so setting "readonly" twice throws on the duplicate key.

My plan is to keep the timer in a field and make the toggler `IDisposable`. The action manager disposes any disposable icon it replaces, and disposes every icon in `GlobalActions` and in every page of `Actions` on shutdown, after detaching the release handler. I prefer this to having the toggler unhook itself lazily inside `_Tick`. The owner knows exactly when an icon leaves the bar, and any future timer-driven icon gets the same treatment for free. `SetProperty` becomes an indexer assignment.

Loading is the riskier part. `Load` swallows every exception, yet the periodic save timer keeps running. A half-read character is then saved over good data. I'll close any previous connection before opening a new one, and close it on shutdown too. I'll start the timer at the beginning of `Load`. On failure I'll stop the timer again and print the message in chat, so the next login can re-arm it. The same goes for the empty catches at startup, in bar building and in config building: each should report in chat rather than stay quiet. In the icon drop handler I'll skip `Clear` when the accepting icon is "readonly", so the dragged item stays in its slot.

The edge cases need care. The drop guard must allow for `e.Accept` being null before it casts and looks up the icon. Shutdown has to walk every page, not just the current one. The replace path should dispose only when the key already exists.

The tests should pin down five things. After shutdown, the `ReleaseObject` backing field is null, and a frame taken after more than 50 ms runs without any toggler ticking. Two "Rotate Bars" presses leave the static `_timers` count in `MyTimer` unchanged. A login as a same-id character on another server prints the load-failure line, and after waiting past the save interval the saved rows are still just the one item. Dragging from slot 4 onto the read-only toggle leaves an `ACItem` in 4. Finally, setting "readonly" true then false on an item, a spell and the toggle reads back "false".